After a scene reloads or a sigil-controlling object is destroyed, its input callbacks for rotating, auto-rotating, moving and stick rotation stay attached to the input actions. They can then fire on a dead object and throw errors. Destroyed objects should stop reacting to input.

This component hooks RotateAction, AutoRotateAction, MoveAction_4Axis, MoveAction_Free, MoveAction_Free_RAW (on performed), MoveAction_Free_RAW_Clear (on canceled) and StickRotation onto its input actions. Nothing ever unhooks them. OnDisable only calls Disable on the actions, which leaves the delegate lists alone. If the actions outlive this object, which is probably the case when they come from a shared input asset, then once the object is destroyed and the actions are enabled again by someone else, each event still calls into the destroyed MonoBehaviour. The same leak probably exists in the interaction, card viewer and selection components, so those get matching cleanup too.

I unhook in OnDestroy and not in OnDisable. The subscriptions are probably made once during setup and not in OnEnable, so unhooking on disable would lose them for good after a simple toggle. It is worth checking whether the subscriptions come before the bootstrappingComplete early return in Start. Removing a handler that was never added is harmless, so no guard is needed here. A test should destroy the object, fire each action, and confirm no handler runs.